For shoppers in India or anywhere else east of UTC, clicking Next in a product's availability calendar does not move the calendar on to the following month. Next should always advance the calendar by one month and show that month's availability, whatever the visitor's timezone. This matters all the more because the shop's own customers are in India.

The Next handler calls calendar.next() and then asks for availability with calendar.getDate().toISOString(). The calendar's date is local midnight at the start of the new month. In a browser ahead of UTC, such as Asia/Kolkata, toISOString turns that into the previous day in UTC, so the date sent is still in the current month. The server probably returns the current month's availability, and LoadCalendar then builds a fresh calendar from that data, which lands back on the month the user just left. The fix is to send the local calendar date instead, using formatDate(calendar.getDate()). I still need to check that formatDate uses local date parts and produces what getItemsAvailability expects. I prefer this to adjusting for the UTC offset by hand, because the offset trick breaks for zones west of UTC.

LoadCalendar also creates a new FullCalendar on calendarEl without tearing down the old one, so instances stack up. It should call calendar.destroy() before building the new one. The test should drive a real browser with its timezone set to Asia/Kolkata, open the availability view, and check that the toolbar title reads the current month and then, after Next, the following month.